The mission setup code in this bus-parking class is hard to read. The loop that throws away unused start splines has an odd increment that looks like a bug, there is a count variable that is never used, and a couple of spots take roundabout routes to simple values. I'd like these tidied up so the intent is obvious. Behaviour must stay exactly the same.

Right now the trimming loop starts at targetCriminalCount and uses `i--,i++` as its increment. That nets to zero, so `i` never moves. Each pass destroys the spline's gameObject at that index and calls RemoveAt, which shifts the next element down into the same slot. The loop therefore runs until the list's Count drops to targetCriminalCount, and it doesn't run at all when Count is already at or below that. `removecount` is computed but never read. I'll keep the fixed-index forward form with an empty increment, because that says "keep removing at this slot" directly. Iterating backwards or destroying first and then calling RemoveRange would also work, but it rewrites more logic for no gain. Destroy is deferred while RemoveAt is immediate, as before.

ComparentDencePeople can return the sibling-index difference directly, and `gameObject.transform.gameObject` is simply `gameObject`. Other scripts in the project get the same kind of redundancy cleanup. A test should check three things. After setup with extra start points, the list holds exactly targetCriminalCount entries and the surplus objects are destroyed, while a list that isn't oversized is untouched. Sorting DancePeople still follows sibling order. On completion the mission object ends up inactive and the component disabled.